Two byte-building paths fail on ordinary input. Prefix, field and separator strings containing characters that encode to more than one byte under the default encoding are cut short, so the device gets a truncated or corrupted value. Separately, a UserID of five or more decimal digits makes the user/finger data build throw, because it asks to copy more bytes than a four-byte integer has. Both should work: text must reach the device with all of its encoded bytes, and large user IDs must not crash the call. ASCII text and short IDs must behave exactly as they do now.

Right now the FileFix, Field and FieldFix buffers are sized by string length in characters, and then exactly that many bytes are copied out of Encoding.Default.GetBytes. The comment assumes a one-character separator is one byte, which holds for ASCII. But when a character takes more than one byte in the default encoding, the byte array is longer than the character count and the tail is dropped silently. The fix is to size each buffer with Encoding.Default.GetByteCount and copy the buffer's own length. For ASCII the counts are the same, so "," still becomes one byte. I also reword the comment so it no longer claims character-count sizing. I'm not switching to a different encoding, because whatever reads these bytes probably expects the default one, and changing that is a separate decision.

The user/finger path copies UserID.ToString().Length bytes from BitConverter.GetBytes(UserID). That array is always four bytes, so any UserID with five or more characters, for example 12345, makes Array.Copy throw. I cap the count at 4 with Math.Min in both branches, so large IDs copy the whole int. Smaller IDs still copy their digit count in bytes, so the result for them doesn't change. I still need to check that abyData is at least four bytes long. The FingerID copies at offsets 2 and 4 keep their digit-count lengths. In the first branch, a UserID of three or more digits writes into offset 2, and the FingerID copy then overwrites that byte. That layout needs a separate look. I'm not fixing it here.

Tests should cover a separator or field containing a non-ASCII character and confirm the full encoded byte count is sent. A plain "," must still produce one byte. A UserID of 12345 must build without throwing, in both the enroll and non-enroll branches. A single-digit UserID and FingerID must produce the same bytes and dataLen as before.